The second transfer row in this offsetting entry gets the wrong credit amount whenever the list already holds earlier rows. It should carry exactly the negated credit of the row added just before it, so each account pair balances on its own.

The code adds one row, then adds a second row for acentaikinci. That second row's AlacToplam is the negated sum of BorcToplam minus AlacToplam over the whole listMahsup, cast to decimal after ToDoubleRound. The comment explains that the sum includes the row just added, but it also includes every row already in the list, along with their debits. So this pair's amount drifts with unrelated rows. The trip through double and rounding can also change the amount slightly.

The fix is to take the credit of the row just added, listMahsup.Last().AlacToplam, and negate it. That keeps the value in decimal with no rounding step. Last() is safe here because a row was appended right before. I also need to check that the sign matches what the downstream posting expects. I will reword the comment to match. A test should start with a non-empty listMahsup, add the pair, and assert that the second row's credit equals exactly the negated credit of the first row, whatever the earlier rows hold.